If printing a message throws, for example because the printer cannot be reached, the main window stays marked as printing. Any later attempt to close it is then deferred, and the window never closes. A failed print should always end the printing state. Errors in a few menu handlers are also swallowed without a word, and the About dialog is never released. Both should be fixed.

In the print path, MainForm sets printing to true and shows the printing status. It then calls messageViewControl.Print(dialog), and only afterwards sets the status back to ready and clears the flag. If Print throws, the flag stays true. WndProc then keeps deferring WM_CLOSE, so the window cannot be closed. I am putting the print and the ready status inside a try, and clearing printing in a finally. The exception still reaches the caller, so the failure is not hidden. The existing logic that reads the flag under the lock and calls Close afterwards still needs a look, to make sure it runs only on the normal path or is harmless after a throw. A test should make Print fail, for example by pointing MV_PRINT_DIR at a folder that does not exist. It should expect an IOException, then close the form and assert that it is disposed.

Nearby, three catch blocks at the end of the form are empty and drop exceptions silently. I am reporting those through Watcher.ShowError(ex) rather than removing the try, so the user sees the error but the form keeps running. The AboutForm is shown with ShowDialog and never disposed. A form shown modally is not disposed when it closes, so I am disposing it once ShowDialog returns.